The Android client names backend results inconsistently. Some screens check enResult.OK, others enResult.SUCCESS, and failures go by several names: PASSFAIL, InvalidPassword, ER_*, LOGIN_EXPIRED. Some names also mislead. CLIENT_NO_INTERNET really means "session not ready, restart at splash", and ER_TIMEOUT means the session was locked for idleness.

The backend result enum is moving to one set of descriptive names, and the Android code has to use that set everywhere. Every result should still show the same dialog and take the same action as today. Only the names change, so the code builds against the backend and reads correctly.

The helper builds a non-cancelable AlertDialog for each backend result in CreateEnResultErrorDialog. Most cases set a message and an "Ok" button that does nothing. Three cases act differently. The not-authorized and login-expired cases call Logout(context). The timeout case restarts at SplashActivity and keeps the stored login state. One case, today called CLIENT_NO_INTERNET, shows no dialog at all. It starts SplashActivity with ClearTop and NewTask, finishes the activity and returns null, so callers must null-check before Show. Logout itself checks for OK, clears the "login_prefs" state on success, and otherwise shows the error dialog on the UI thread.

The trouble is the vocabulary. The login fragments compare against OK, SUCCESS and PASSFAIL, and one compares against InvalidPassword, so the enum has clearly been edited piecemeal. Several names describe the wrong thing. CLIENT_NO_INTERNET sits next to ER_CLIENT_NO_INTERNET but is actually the "session not ready or active" path. ER_TIMEOUT is really a locked session that the PIN can unlock again. The backend's idle handling deactivates the session and keeps its ids, which matches the timeout branch keeping the login state.

I will switch every reference to the descriptive members:
- OK and SUCCESS become Success.
- ER_BAD_REQUEST, ER_CLIENT_ERROR, ER_FORBIDDEN, ER_NOT_FOUND and ER_SERVER_ERROR become BadRequest, ClientError, Forbidden, NotFound and ServerError.
- ER_GENERAL becomes GeneralFailure and ER_UNKNOWN becomes Unknown.
- ER_CLIENT_NO_INTERNET becomes ConnectivityError and ER_SERVER_NO_INTERNET becomes ServerUnavailable.
- CLIENT_NO_INTERNET becomes SessionNotReadyOrActive.
- ER_NOT_AUTH becomes Unauthorized, ER_TIMEOUT becomes UnauthorizedSessionLocked, and LOGIN_EXPIRED becomes UnauthorizedInvalidSession.
- In the login fragments, PASSFAIL becomes UnauthorizedIncorrectLogin and InvalidPassword becomes UnauthorizedIncorrectPinCode.

Keeping the old names as obsolete aliases would let things compile sooner. I prefer one vocabulary, though, because the aliases would keep OK and SUCCESS side by side and invite more drift.

Each case body stays exactly as it is: same messages, same buttons, same Logout and splash behaviour. I also need to update the doc comment on CreateEnResultErrorDialog so it names SessionNotReadyOrActive as the null-returning value. The comment in Logout's failure path should say that a failed logout can return Unauthorized or UnauthorizedInvalidSession. Those dialogs call Logout again, so the possible loop is still worth keeping visible.

There is an edge case. The enum now has members the switch never names, such as UnauthorizedIncorrectLogin and UnauthorizedIncorrectPinCode. Whatever follows the last case decides what those produce, so I still need to look at the default handling. A caller that passes them in should get something sensible, not a dialog with no message. I also need to confirm that no remaining switch or comparison elsewhere uses an old name. Any such use would fail to build, so a full build is the real check. In the fragments, a couple of now-unused usings can go while I am in there.

A test should pin down the mapping, not the names. Each result should produce the expected message. SessionNotReadyOrActive should return null and start SplashActivity. Unauthorized and UnauthorizedInvalidSession should route their button to Logout. UnauthorizedSessionLocked should restart at the splash without clearing the login preferences. Logout should clear the preferences only when the result is Success.